The pupil-marks form has two grid bugs. The owner window is set on the wrong grid, so dialogs opened from the reminder grid are not parented to this form. Opening a checklist picks the wrong row once the checklist grid is sorted or filtered. Both should target the intended grid and row.

In this form, the handler that calls GridViewExtensions.ApplyOwnerWindow passes gridControl.MainView. It should pass the reminder grid's view, gridControlReminder.MainView, so the owner window lands on the grid it is meant for. The checklist handler calls gridViewChecklists.GetRow with GetFocusedDataSourceRowIndex(). GetRow expects a row handle, not a data-source index. The two only agree while the view is unsorted and unfiltered, so after sorting the user gets a different Checklist than the one they focused.

I could look up the data source list by index instead. But GetRow(FocusedRowHandle) already returns the bound object directly and stays within the view's own API. One edge case is that FocusedRowHandle may point at a group row or at no row, and then GetRow gives null and checkList.Id would throw. The surrounding try/catch probably absorbs that, but it is worth a look. A test should sort gridViewChecklists, focus a row, and confirm the same Checklist is returned.